The sort enums for gaming rigs are named GamingRigSort1 and GamingRigSort2. Those names say nothing about what each one orders, so callers cannot tell which overload of the rig list query they are using. The names should say plainly what each enum sorts.

The rig repository has two GetListAsync overloads, and each takes its own sort enum. GamingRigSort1 (price, performence) goes with the offer listing filtered by game. GamingRigSort2 (internalName, lastUpdate) goes with the per-PC listing and with GetListForHosterAsync. GetNextAsync also takes GamingRigSort1. Because the names are numbered, a call such as the one in GenerateAgentConfigurationCommandHandler, which asks for up to two rigs of a PC sorted by internalName, only reads correctly if you already know which number is which. I'm renaming GamingRigSort1 to GamingRigOfferSort and GamingRigSort2 to GamingRigSort. I'm not merging the two enums, because the members differ and the overloads are chosen by enum type.

The renames are type-only. Members and ordering stay the same, so the sort behaviour does not change. The repository, the enum file and this handler need updating. Any controllers or other handlers that reference the old names still need a look. It is probably worth checking that nothing serializes these enums by their type name.